Loading a plate descriptor ignores the microplate group it is given and picks the first plate of the requested size from the whole library. That can select a plate from the wrong group. The lookup should respect the group. When no plate of that size exists in the group, it should fail with the existing "Plate of this Group not found" error rather than an index error.

LoadPlateDescriptor takes a plateSize and a microplateGroup, but it only passes plateSize to MaxlineSettings.PlateLibrary.GetPlates. The group argument is never used, so Microplate becomes the first plate of that size from any group. The existing comment even admits this. The guard also only checks for null. An empty list skips the throw, and plates[0] then fails with an out-of-range error instead of the intended InvalidOperationException.

My plan is to call the GetPlates overload that takes both the size and the group. I still need to confirm that this overload exists on PlateLibrary and that it filters by group the way I expect. I could filter the size-only result here instead, but that would duplicate library logic. I will widen the check to null or Count == 0 so both cases throw "Plate of this Group not found". Tests should cover three cases. Two groups that share a size should return the plate from the requested group. A group with no plate of that size should throw InvalidOperationException. A matching group should still return the first plate.